Two problems in the Qt web browser wrapper. First, when the wrapper adopts a native browser created through ActiveX and is then disposed, the native object can still fire progress, load, link-click, new-window and context-menu events into the disposed wrapper. Disposal should fully detach it. Second, URLs that are already well formed get escaped a second time, so existing percent-escapes are mangled. Such URLs should pass through unchanged.

When the wrapper is disposed, it deletes the native object only if it created it, meaning _createdViaActiveX is false. For an adopted object it only clears the deletion delegate through melviren_qt_WebBrowser_setDeletedDel. Every other callback the wrapper registered stays live on the native side. The native browser outlives the wrapper, so progress changes, load started and finished, link clicks, create-window requests and context menus can still reach a disposed managed object. Its delegates may also be collected by then. I'll null each of those six callbacks next to the deleted delegate, while the pointer is still valid, because the base dispose runs last. The comment should name the event callbacks too. I probably need to check that the native setters accept null as "unregister", and that no other callback setter exists that I've missed.

In tryGetWellFormedUrl, the string always goes through Uri.EscapeUriString. An input that is already valid, such as one holding "%20", gets its percent signs escaped again into "%2520". I'll escape only when Uri.IsWellFormedUriString with RelativeOrAbsolute rejects the string. I check RelativeOrAbsolute rather than Absolute so a bare host like "example.com" is still left unescaped and gets "http://" prepended by the next step. Tests should cover an already escaped absolute URL staying unchanged, an input with spaces being escaped, and a bare host getting the scheme. For disposal, a test should check that events raised by an adopted native object after dispose never reach managed handlers.